The boolean on TableCell is named `textRed`, but it holds the opposite of what the name says. It is true when a reading passes, and passing readings are drawn in black. Anyone reading the table or XML-saving code gets misled: a "red" cell that is actually black, and is written to the report as "True". Rename the flag so its name matches its meaning. Keep the saved XML exactly as it is now.

Today `TableCell.textRed` is set from the pass check. In the vpp comparison the cell is drawn black when the result holds, red when it fails, and `textRed = result`. A zero reading also sets it true. The constructors, such as ColData225_103_cal and RowData_105_3, start it at true. The save routines write "True" when it is set and "Fail" when it is not. So the field means "passed", and the name says the reverse. I could flip its value to match the name, but every save writer and every constructor default would then need inverting. That is riskier than giving the field the name `passed` and leaving all the logic alone.

The rename reaches every writer of verdict attributes across the other table forms. It also reaches the Clear method that resets to false, and the comments that mention the old name, including the note that loading does not restore the flag. All of these need the same rename. Since the verdict strings stay "True"/"Fail" and LoadTestResult probably never reads them, the XML files should come out byte-identical. A test should save a table with mixed pass and fail cells and a zero cell, then check the verdict attributes are unchanged from before.